The splash window's drawing code is hard to read because of cryptic or misleading names. Two short helpers have two-letter names that say nothing about their purpose: one places an element on the scene, the other draws a soft shadow. A variable called "dpi" actually holds a scale factor, not a DPI value. A constant that marks where the pipe ends looks like a tank position, even though a separate tank X already exists nearby. I want clear names so the scene layout can be maintained safely. The window size, the positions and the drawing order must stay exactly as they are.

Right now the constructor divides `GetDpiForWindow(hwnd)` by 96, clamps the result to at least 1 and stores it in a variable named `dpi`. That value is a scale multiplier: the comment says 144 DPI gives 1.5, and `Wd` and `Hd` are multiplied by it to get the physical size passed to `AppWindow.Resize`. Calling it `dpi` invites someone to multiply by a raw DPI or to divide by 96 a second time. I'll rename it `scale`. The clamp and the centring arithmetic against the work area stay as they are.

In the scene builder, `rs` sets `Canvas.Left` and `Canvas.Top` and appends the element to `Scene.Children`, so the order of calls decides what draws on top. `rt` builds a radial gradient from `#73000000` to transparent, sizes an ellipse to twice the radii, places it centred on (cx, cy) and returns it. Neither name says any of this. I'll call them `Place` and `AddShadow`, which is PascalCase like the rest of the file's methods and makes the call sites read like a description of the scene.

`tkX` is 180.4. It is where the pipe image stops and where the flow path's line segment ends. It isn't the tank's X, which is `tankX` = 210, declared a few lines later. Having both side by side is exactly how someone ends up editing the wrong one. `pipeEndX` names what the value does. The existing comment about the pipe width, 180.4 − (10 + 98.13 − 6), still reads correctly with the new name because it quotes numbers, not the identifier.

I'm deliberately keeping this to renames and not restructuring the scene. The drawing order matters: the comments say the pump is added after the flow path so it covers the start of the path, and the water and highlight rectangles sit behind `tank.png`. Pulling the helpers into a shared utility, or reordering calls while tidying, could quietly change the layering. A pure rename keeps every coordinate, size and call in the same sequence. `AddShadow` keeps its `Ellipse` return type even though both current callers ignore it. That leaves the signature alone, and a later caller may want to animate a shadow.

Before renaming I need to check that nothing else in the partial class already declares a member named `Place`, `AddShadow` or `scale`. The class is partial, so other parts, probably including the XAML-generated code, have to be checked for a clash. I also need to confirm that `rs` and `rt` are only used inside this type. They're private instance methods, so that's likely, but I'll search the project to be sure. Every call site has to move together: the two shadows, the pipe, the pump, the tank background, the water, the water highlight, the tank image, and the call inside `AddShadow` itself. `pipeEndX` has to replace both uses of the old constant, the pipe width and the `LineSegment` end point, or the pipe and the animated dash would stop lining up.

Since behaviour shouldn't change, the main check is that the project compiles and the splash renders the same. The window should come out at `Wd`×`Hd` scaled, centred in the work area. The pipe should run from 6 units inside the pump's right edge to x = 180.4 with the dashed flow ending in the same place. The pump should draw over the start of the flow, the water should grow up from `gy2` behind the tank image, and both shadows should sit where they did. A quick check at 100% and at 150% display scaling would confirm the size arithmetic survived the rename.